Saved-progress state codes are written and read as bare string literals ("1", "2", "3", "4", plus a "4-" prefix for sprites) across the button action controller, the panel restore logic, the animation and timed-destroy scripts. The flag that marks response-less action runs is the bare number 1. Only comments explain what these values mean, so it is easy for a writer and a reader to drift apart. I want every place that writes or checks these codes and that flag to use meaningful names. Existing save data and behaviour must stay exactly the same.

Right now ButtonActionController records object changes with literals: "2" when a target is shown, "3" when hidden, "1" after destroy, and "4-" plus the sprite path when an image is replaced. ProjBasePanelCtrl compares the first part of each saved value against the same literals to replay them, and AnimObjCtrl and DestroyByTime write "1" on their own. A StateCodes class already holds these strings, but as OptionOne through OptionFour, names that say nothing. So nobody uses it, and the meaning lives only in comments. The action-run coroutine also calls StateFlags.AddFlags(1) and StateFlags.Clear(1), with a comment that explains what flag 1 does.

I rename the StateCodes constants to Destroyed, Shown, Hidden and ImageReplaced, keeping their values "1" to "4". Then I point every writer and reader at them. Keeping the values as strings matters because they are the persisted format. Turning them into an enum or ints would change what is saved or need conversion at each use. For the sprite case I build the value as ImageReplaced + "-" + sprite path, so the stored text stays "4-<sprite>" and the restore side's split on parts still works. The restore branch for code 4 still reads parts[1] without a guard. I only swap its comparison. For the flag I use StateFlags.FlagFirst. I need to check that StateFlags defines it with value 1, so AddFlags and Clear behave as before.

Renaming the constants breaks any other code that still refers to OptionOne through OptionFour. I have to search the whole project and update those too, along with any remaining literal "1" to "4" comparisons on saved progress. A test should check that show, hide, destroy and image-replace write exactly the same strings as before. It should also check that a saved progress entry of each kind replays to the same object state on reload, and that flag 1 is set during a multi-action run and cleared afterwards.